When a user approves selected documents and starts the payment flow in one step, the payment flow starts for every selected document, including those whose approval the flow did not accept. Payment should start only for documents whose approval actually went through.

Today DoApproveAndStartPaymentFlow takes the selected rows and calls Session.Flow.ApproveDocument(id, true) on each one. It ignores what the call returns. Then it passes the whole selection to StartPaymentFlow. A document the flow refuses to approve still goes on to payment. If an exception is thrown partway through, the catch reports it and the full list is still handed to payment, even the documents that were never tried. The fix is to read the FlowStatus each approval returns and keep only the ids that come back as FlowAccepted. I also call StartPaymentFlow with that kept list and not the full selection.

When an exception is thrown, the documents already accepted still go to payment and the rest do not. If nothing is accepted, StartPaymentFlow gets an empty list. Its behaviour with an empty list still needs a look. A test should mix accepted and non-accepted statuses and check that only the accepted ids reach the payment flow.